Angle constants across the Flie code are written as hand-typed float literals such as 3.1415f and 1.5708f. They are approximate, inconsistent with (float)Math.PI / 2 used elsewhere, and hard to read. We want one exact, named source for π and π/2 everywhere.

Right now the tail attachment in this flyer gets 3.1415f as its centre angle, while the body and legs on the lines above use (float)Math.PI / 2. The literal 3.1415f is short of π by roughly 0.00009. That is small, but it is still a real offset in an angle that other code mirrors and flips. In the attachment classes, the left-facing angle is computed as 3.1415f minus the right-facing one, and the facing-right rotation subtracts 3.1415f. So every mirror carries the same small error. It is also inconsistent with Math.PI elsewhere.

I want a shared constant on Nature, a pi and a half-pi, and I will replace each literal with it. I am not switching everything to (float)Math.PI, because that repeats a cast at every call site. The value changes slightly, so the flipped angles of the tail, head and mouth shift slightly as well.

In this file I am only touching the tail. The (float)Math.PI / 2 arguments on the body and legs already hold the right value, so I am leaving them.

A test should check that Nature._pi equals (float)Math.PI. It should also check that mirroring an angle twice gives back the original within float tolerance.